When items are dragged to a new position within the assigned group items grid, the grid that gets its sorting cleared is the wrong one whenever a loose-items grid is in use. The result is that the assigned grid keeps its sort and the new order does not appear. After a within-grid drag, the assigned grid's sorting should be cleared, so the order the user just set is what they see.

The drop handler reorders items inside the assigned grid and then calls _groupsUC.SortingGrid.ClearSorting(). SortingGrid points to the loose-items grid when one is supplied and to the assigned grid only otherwise. So in the loose-items setup, the code clears the loose grid's sort, not the assigned grid's. The assigned grid keeps its column sort and hides the manual reorder. It probably works today only in the setup where SortingGrid and the assigned grid are the same grid.

The fix is to clear sorting on AssignedGroupItemsGrid directly, because that is the grid the drag just changed. I am not changing SortingGrid itself, since Up/Down moves still rely on it targeting the loose grid. Its doc comment does need updating, though, because it currently says within-list reordering follows SortingGrid. A test should cover both setups, with and without a loose grid: after a within-grid drop, the assigned grid has no sort, and the loose grid's sort is left alone.